When a web part that needs a temporary web context fails during AddWebPart or SaveChanges, the context set for it is never cleared. Later parts and pages then run with a stale context. The context should always be cleared after the add attempt, whether it succeeds or fails.

Right now, when isClosedFixer is true, the code calls DeployerHelpers.SetCurrentWebContext(web, doResetDocLib). It then calls mgr.AddWebPart and mgr.SaveChanges, and only after both return does it call ClearCurrentWebContext. The comment even admits the context is not cleared if either call throws. An exception there probably gets caught further up, so the loop keeps going with the fixer's context still in place. That can leak into parts that never asked for it.

I'll wrap the two calls in try/finally and clear the context in the finally block, still only when isClosedFixer is true, and update the comment to match. I'm not catching the exception here, because the existing upstream handling should still see the failure. The same pattern repeats across the other handlers and the wiki web part code, and each one already has the same guard. A test should make AddWebPart or SaveChanges throw for a flagged part. It should then check that the context is cleared and that the exception still propagates.